The client's version number, 16777219, is written out by hand in every web request that sends a "ver" parameter: the web store requests (enter store, session params, change ID), the client store requests and the betting system. If the version is bumped, each copy has to be found and edited, and any one that is missed makes that request report a stale version to the server. The requests should all report the same version and take it from one shared definition, so a bump cannot leave some requests behind.

Right now CGNTeamManager_WebStore builds its query strings with StringBuilder.AppendFormat and writes "&ver={0}" with the literal 16777219. It does this in the enter-store parameters, in the sessionID/userID helper and in the change-ID post. CGNTeamManager_ClientStore and CGNBettingSystem carry the same literal. Nothing ties these copies to one another or to any named client version, so they can drift apart silently whenever someone changes only one of them.

I'll make each of these "ver" appends read CGNPacket.c_MinClientVersion, so the value lives in one place next to the packet definitions. That constant still needs a look to confirm it holds 16777219 today, so what goes over the wire does not change. Wrapping the append in a small helper would also work, but the calls differ in which parameters come first and how they start ("userID=" versus "&userID="). Swapping only the value keeps every call as it is. The "&billver={0}" literal 16777220 is a separate billing version and I'm leaving it alone. It is not the client version and should not be merged into this constant.

After the switch, a search for 16777219 across the project should find nothing outside the constant's own definition. To test, capture the query strings from the store-entry, session-params, change-ID and betting requests and check that each still carries ver=16777219. That pins down that the request format is unchanged.